In the WallTrap script, the private field that holds the wall's target position is named `_dir`. That name suggests a direction vector, but the field holds an absolute local position that the wall moves to: either y 0 when rising or -wallHeight when sinking. A reader could easily misread the Lerp math. Please give the field a name that says what it holds, with no change in behaviour.

At present `_dir` is set to `new Vector3(_pos.x, 0, _pos.z)` once the wall has sunk to -wallHeight or below. It is set to `new Vector3(_pos.x, -wallHeight, _pos.z)` once the wall reaches y 0. It is then passed as the end point of `Vector3.Lerp(_pos, _dir, t)`. So it is a target position, not a direction. Nothing normalises it or adds it to a position. The name works against that, though the comment saying Lerp lands exactly on it does not. I'll rename it `_destination`, which matches its role as Lerp's end point. I prefer that over `_target`, which in Unity code often means a Transform or GameObject.

The field is private, so the rename should stay inside this class. It is still worth checking the project for reflection or serialized references, though as a private non-serialized field it probably has none. The comment that mentions `_dir` needs to change too. Behaviour is unchanged, so any test only needs to confirm that the wall still rises to y 0 and sinks to -wallHeight as before.